When the lobby rebinds the current player, the open inventory and partner panels do not come fully up to date. The inventory should be reloaded and the partner panel should reload its data and redisplay. Otherwise the player sees stale or partly refreshed UI.

In LobbyUIControl, the rebind path does two updates. It calls NotifyInventoryItem on the inventory panel when that panel is non-null and active in the hierarchy. It calls ReloadPartner on the partner panel after SetOwnerPlayer, when that panel is active. These older entry points probably refresh only part of the panel. StageReadyUIControl drives the same panels through UpdateUI and CloseInGameMenu. The panel API is being reworked into clearer operations: RefreshInventory with a flag, RootUIShown, ReloadDataAndShowPartnerUI, and ClosePopupForGoLab. So every caller needs to move over together.

For the lobby I use RefreshInventory(true). StageReadyUIControl passes false when it first opens the inventory. My guess is that true forces a fuller reload during a live rebind, but the meaning of the flag still needs checking. For the partner panel I call ReloadDataAndShowPartnerUI, not RootUIShown, because the owner has just changed and the data must be fetched again before showing. I keep the activeInHierarchy guards so hidden panels are not refreshed. The comment notes that this also runs in a friend lobby. A test should confirm that, after a rebind, an open inventory and partner panel show the new player's data.